Comparing two versions needs every set's rom IDs from both the old and the new data folders. Nothing loads them from each folder's crc.data yet, so rom-based matching cannot work. Both versions' IDs should be loaded per set, in name.data order. A set with no roms must not shift the IDs of the sets after it, or renamed sets would be matched wrongly.

crc.data holds one line per set, in name.data order, with that set's rom IDs as quoted, comma-separated fields. Input reads field by field and never sees line breaks, so the only way to keep sets aligned is to read exactly OldRC(q) or NewRC(q) fields per set. That makes the reader depend on the rom counts, so ReadOldData probably has to run first, and the summary should say so. A set with zero roms still has its line, holding one blank field. I consume that field into a throwaway string; otherwise every later set would pick up IDs one place early. I use Input rather than LineInput and splitting because Input already strips the quotes.

I size OldRom and NewRom as two-dimensional arrays, by set count and the largest rom count, and find that largest count first. ORLimit and NRLimit only ever grow, which still needs a look if a reset is expected between runs. The old and new readers mirror each other. A test should use a zero-rom set in the middle of the list and check that the sets after it keep their own IDs and still match exactly.